When results are grouped by publication date, a record whose EAN has two markets with the same date shows up twice under that date. Each record should appear only once per group, so that group contents and counts match the real records.

For each record, the grouping code walks its EANs and their markets. For every date period it finds, it fetches or creates the list in mtpByDatePeriode and calls refs.Add(isbdData) with no check. When two markets of one record fall into the same period, the record is added to that list twice, and the group's OrderedList shows a duplicate. The availability path may have the same flaw and still needs a look.

A record's entries are all added while its own loop runs, and no other record touches any list during that loop. So any earlier copy of this record in a list must be its last element. Checking the last element with ReferenceEquals is enough, costs O(1), and avoids a Contains scan or a HashSet per key. I'll write a theory over Field.DateParution. It adds an EAN holding the same market twice to the first fixture record, then checks the per-group counts, so that the record appears only once.